The torrent-creation code in the Azureus communication layer is harder to read than it needs to be. Results are stored in throwaway locals like `td` and `d` only to be returned on the next line. The hex-encoded torrent payload sits in a variable called `ret`, which reads like a return value. I want these methods clearer to read without any change in what goes over the wire or what comes back.

Both methods follow the same pattern. They build an XML request with an XmlTextWriter over the request stream, close the writer, then pass `request.GetResponse().GetResponseStream()` to a constructor. The first builds a TorrentDownloader with `prot`, and the createFromBEncodedData method builds a Torrent. In each case the object goes into a one- or two-letter local that is returned right away. I'll return the constructor call directly. The response is still fetched only after `xmlText.Close()`, so the request body is complete before it is sent. In the bencoded path, `BitConverter.ToString(arr)` followed by `Replace("-", "")` produces uppercase hex with no separators. That string is the ENTRY parameter, not the method's result, so I'll rename the variable to say it holds hex.

I'm keeping this to readability. The request-building blocks are nearly identical and could probably share a helper, but that touches more code and risks changing element order. Nothing here should change behaviour. The same cleanup fits other classes in this namespace: inline returns in the connection and download managers, and clearer names such as `_objectID` for the session object id. A regression test should check that bytes such as {0x64, 0x31} are sent as "6431" inside ENTRY under createFromBEncodedData[byte[]], and that the returned Torrent and TorrentDownloader are still built from the response stream.